A model file in Gardezo.UnifyShared.Models still imports Gardezo.CaaCommon.CaaSignature, Gardezo.NimbusCommon.Models.Sweeps and Gardezo.NimbusCommon.Models.ContinuousWaveMeasurements. It probably uses none of them. The shared project is being aligned with current platform and API types, so the file should list only the dependencies it really has.

Today the file opens with a mix of using directives. GalaSoft.MvvmLight, the ProtoMan, Enums and Calibration namespaces, Gardezo.NimbusCommon.Models and System.ComponentModel stay. The aliases Feature and MeasurementType also stay, because they pick a single type where names could clash. The CaaSignature, Sweeps and ContinuousWaveMeasurements imports look like leftovers. I expect no type in the file resolves through them. I need to confirm that by deleting them and building, not by trusting a search. An extension method or a type picked up through one of those namespaces would only show up as a compile error.

I prefer removing them outright over keeping them "just in case". Stale imports hide which assemblies the shared models really depend on. They can also bring in names that collide with the aliased Feature or MeasurementType. The same cleanup is happening in neighbouring files, where unused usings are being removed across the project. This file involves no behaviour change. The check that matters is that the project still compiles with no new ambiguity errors, and that the existing tests for these models still pass unchanged.